The friend-letter test covers sending a plain letter between two friends. It never checks that an item attached to a letter reaches the receiver. Nothing catches it if attaching a drug, sending it, or claiming it on the other side breaks. Extend the friend scenario so Hero sends Mage a letter carrying one of Hero's drugs. The letter should show on Hero's side with its text. Mage should claim the attachment, and Mage's bag should then hold six of that drug.

Right now the test has Hero and Mage agree to be friends. Each sends a letter, and the test checks that "hi Hero" shows on both sides. Then Mage closes UINewMail and the test moves on to deleting and blacklisting. The attachment flow between friends is never driven, even though the chat panel has btnFuJian and btnAllFuJian. I want the attachment path covered in the same scenario, because it reuses the friendship that is already set up.

I add the steps after the second letter and before Mage closes UINewMail, so the chat panels are still open. Hero opens the enclosure window, picks the first bag cell (probably one of its five drugs), puts it in, types "a gift" and sends. Hero then confirms the message box, which I expect a send with an item to raise. The new letter should be the third cell on Hero's side, cellClone2, showing "a gift" under fuJIan (odd casing, so I copy it exactly). Mage opens all attachments, taps the item to see its details, dismisses the mask, and claims. Because claiming talks to the server, I wait until world.Sent counts at least one NewEmail_GetNewFrendThings request before closing anything. Otherwise the close could race the claim.

I check the bag count, not just the request. Mage's bag should read txtNum "6", which implies Mage already holds five of the drug; that should be checked against the fixture. Afterwards the bag panel is closed, so the delete step later starts from the same screen as before. The header comment gains a note about the drug going to Mage's bag. The lists counter is read after all this, so it should be unaffected.